The shear plate module's bolt shear check splits the shear force evenly over the bolts and ignores the moment from the eccentricity between the main beam's web and the bolt group. That underestimates the force per bolt and lets undersized connections pass. The check should take each bolt's share of that moment into account, and the tests should show the corrected per-bolt forces.

At present the shear plate tests assume each of the four bolts carries V/4. They expect 300 kN to pass at 75 kN a bolt against Fv,Rd = 0.6 · 800 · 245 / 1.25 = 94.1 kN, and 400 kN to fail at 100 kN. That is only correct if the bolt group sits on the line of the reaction. In the test geometry it does not. The main web is 81 mm from the bolt group, so the group also takes a moment V · e. With bolts at ±45 by ±50, the polar sum is 4 · (45² + 50²). The moment adds about 0.224V in one direction and 0.201V in the other to the corner bolts. Combined with the direct V/4, the resultant comes to 0.504V. Once the module does the elastic bolt-group analysis with this eccentricity, the existing loads no longer land on either side of the resistance in the way the tests expect.

I keep the tests' intent and choose new loads. 150 kN gives 75.6 kN a bolt, which passes against 94.1 kN. 200 kN gives 100.8 kN, which fails. The unthreaded-shank test also moves to 200 kN. It now carries 100.8 kN, still below the 120.6 kN shank resistance, so it still shows the shank area being used. The comments state the eccentricity and the 0.504 factor, so the numbers can be checked by hand. The module's report text and other tests probably need a look for wording that still assumes an even split.